Running thruViewGlass on a picked symbol fails with an exception as soon as it tries to give the copied block's contents the clear glass material, so no usable glass copy results. The command should finish cleanly. The line work in the copied block, and in its nested copies, should end up with the "psClear" material. A second run on another reference of the same symbol should also work. The behaviour also needs to be covered by an automated test.

In thruViewGlass, after the block definition is cloned, I walk its entities from GetAllObjectIdsInBlockDef. Each entity is opened with tr.GetObject(..., OpenMode.ForRead) and then assigned a Material. The nested pass does this too, setting ent3.Material = "psClear" on non-INSERT entities of the child copy. Writing a property on an object opened for read throws, probably eNotOpenForWrite, which is what aborts the command. The fix is to open ent2 and ent3 ForWrite from the start. I could instead call UpgradeOpen only on the branch that writes. But nearly every entity in these loops gets touched anyway, and INSERTs are already reopened ForWrite through obj2, so opening them for write at the start is the simpler choice. Reopening an object for write that is already open for write in the same transaction should be harmless.

I'm also making ProjectSymbols public, probably so the test assembly can reach the command class. A test should build a symbol that holds a line, a point, an attribute definition and a nested block. It should run the command twice, on two references, and check four things. The psClear material should exist. The suffixed copies should hold only the line and the nested reference, with the nested position kept. The line in each copy should carry psClear. The originals should be hidden, with the glass copies visible at the same position and rotation.